The model-name constants on BodyFit are called First and Second. Those names only give an order and say nothing about which body shape each model serves. Readers of the picking rule, the model centring and the tests have to look up which one is the default and which is the feminine fit. The names should say what each model is for, with no change to behaviour.

BodyFit holds three model-name constants: "model" for body shape 0 and the default, "model_F" for body shape 1, and Slim for shape 1 when Feminine Figure is installed and the piece has it. Slim is already named for its purpose, but the first two are First and Second. That makes the rule hard to read: for shape 1 without a slim match it returns Second if the holder has that child, else First. Calling them Default and Feminine matches the doc comments and the existing Slim name. The string values "model" and "model_F" stay exactly the same, because placeholders and real prefab children are found by those names.

The rename reaches past this file. The initial Shown value and the picking method use both constants here. The plugin loops over all three names when it builds placeholders. BuiltPiece.CentreFromJoint falls back to the default model's centre. RuleTests also refers to the constants. All of these need updating. The tests already assert the literal strings "model", "model_F" and "model_FF", so they will catch any accidental change to a value.